Inside the ParticleSystem component, the startSizeMultiplier and startSizeXMultiplier properties can be read but not written. Game code that scales a particle system's start size through these multipliers has nothing to call, so it cannot build or cannot run. Both properties should be writable and should change the native particle system, matching the getters that already exist.

Both properties live on a struct nested in ParticleSystem; it is probably the main module, though the name is not in view. Today each has only a getter. The getter calls the native get_ method through il2cpp_runtime_invoke on the unboxed object pointer and then unboxes the returned float. There is no set accessor, so any assignment from the game's code fails. A method-info pointer for each native setter, NativeMethodInfoPtr_set_startSizeMultiplier_Public_set_Void_Single_0 and the X version, probably already exists with the other pointers. That still needs a look.

I'll add set accessors that mirror the setter pattern used elsewhere for value arguments. They place a pointer to the float value in a one-slot stackalloc argument array, invoke the native setter on the same unboxed this-pointer the getters use, and then raise any exception. I keep il2cpp_object_unbox on the receiver because the getters already treat the module as a boxed value type. Passing the raw object pointer would have the native code write into the box header, not the module's data. One open question is whether writing through the module truly reaches the particle system; normally the module only forwards to its owner, so it should. A test should set each multiplier, read it back through the getter, and expect the same float. It should also check that startSizeMultiplier and startSizeXMultiplier stay independent.